The deployer always tells the Java utility and reorg runs to generate their configuration, even when that is not wanted, because the flag is hard-coded to true on both calls. It should follow the deployer's own setting for config generation, so that a run that should reuse an existing configuration does not regenerate or overwrite it.

Both methods near the end of the class build their call to m_ExecHelper the same way. ExecuteWFJavaUtilityProc takes the interpreter path, the export and working directories, the metadata directory, the classpath, a single-element DBConnectionConfig array built from Config.ConnectionConfig, a boolean, the program name and the args. ExecuteWFJavaReorg takes a similar set plus binDir and libName, and ends with the same kind of boolean. In both calls that boolean is the literal true. I read it as the "generate config" switch, and because it is a literal, the instance state that is meant to control generation never reaches these calls.

The fix is to pass m_GenerateConfig in both places. That field probably already exists and is set elsewhere in this class, but I still need to confirm it is declared and given a value before either method runs. Changing the ExecHelper signatures would be a larger change than the problem needs. I also need to check the field's default: if it starts as false, callers that relied on the old always-true behaviour would now skip generation. A test should check that both calls forward the field's value, for both true and false, rather than a constant.